When a schedule is imported, a per-day shift request of "$" (any working shift) or "-" (off) turns into a literal shift named "$" or "-" in the generated constraint. It should mean not-Y and Y, the way it does elsewhere. Separately, an employee whose contract id matches no contract makes the shift-set loop fail instead of being skipped.

Where the per-day constraint entry is built, the code today copies the raw shift string into the single ShiftLevel and always adds false to inv_pattern. The symbols "$" and "-" are wildcards, not real shift names, so copying them produces a pattern that matches nothing useful. draw_row_constraint already reads "$" as "anything but Y" and "-" as Y. I want the same reading here without adding a new shift type. So both symbols become "Y", and the inversion flag is set only for "$". Any other shift string passes through unchanged with no inversion.

In the employee loop, get_contract can return null for an unknown contract id. c.shift_set is then dereferenced, which fails. I guard it so that employee leaves shift_active unchanged. Tests should check that an imported "$" and "-" produce pattern Y with the correct inversion. They should also check that an employee with no contract does not break the pass.